Clean up the radio control class in the FHR.RadioControls namespace. The receive handler spends time formatting every incoming byte into a hex "RX data" string on each serial read while holding the queue lock, and nothing ever uses that string. The file also has a redundant self-import and clumsy split declarations. Behaviour must stay exactly the same.

In the receive path, after taking TRXQLock, the code builds a StringBuilder prefixed "RX data: ", appends each byte as two-digit hex, adds a newline, and then never reads the result. It is not logged or returned. It is dead work that allocates on every read inside a lock. So I drop the whole block. I don't wrap it in a debug flag, because no caller depends on it and adding a switch would be new behaviour rather than tidying. The using FHR.RadioControls directive is also redundant, since the class already sits in that namespace, so it goes.

In the frequency-set method and in PTTQueryCallback, the frame variable is declared first and assigned later. I merge each into a single initialised declaration. The FrameMessage arguments and the TransmitMessage call with responsePTT and CIVPTTTransition stay the same. Nothing else should need to change. Existing behaviour around frame bytes and RX consumption should hold as before, and a quick build plus a test that a sent frame and a PTT response are handled as before is enough to confirm it.